In the UserInterface tests, the doc comment describing the Knight-and-Archer menu-level helper sits in the wrong place. It is stacked on top of the bridge test's own summary, so that test carries two summaries and the helper has none. Each comment should document the member it describes.

Right now one summary, about a Knight then an Archer joining the profile and the menu level running the job on them before the gold and heroes are restored, is directly followed by a second summary about gear taken off through the bridge and a hero awakened for 150 gold. Both end up attached to the same test. The first one plainly describes WithAKnightAndAnArcherOnTheMenuLevel, which takes a System.Action<HeroDef, HeroDef> job and currently has no comment. Doubled summary blocks are probably flagged by the XML doc tooling, and they mislead anyone reading that test.

The fix is to move the block rather than rewrite it. Its wording already matches what the helper does, since it fetches RewardCore and runs the job. No behaviour changes and no test logic changes, so there is nothing new to test. The only thing to check is that both members end up with exactly one summary each.